When a player holds a drag on the play surface and taps an inventory slot before letting go, the held drag and the slot choice get tangled. Releasing the drag should cancel that slot choice, and the next tap should count as an ordinary tap. The drag's own move and attack should still happen, so mixed input never leaves play stuck or misread.

The play surface, Jalrebex.Input.Player, handles a gesture through OnPointerDown, OnDrag and OnPointerUp. An item slot tap opens a choice on its own, apart from that gesture. When the tap lands between OnDrag and OnPointerUp, OnPointerUp probably runs without knowing a choice was opened mid-gesture. The choice then stays open, or the gesture state lingers so the next tap is misread. The fix I want is for the release to close any choice opened during the gesture and to clear the gesture state, so the next pointer-down is classified fresh. Ignoring slot taps during a drag would also work, but it would make the slot feel dead for a moment. Cancelling on release keeps the slot responsive.

The existing test step Do("drag right") does down, drag and up in one go, so nothing can be slipped in between. In the test I first give the player an item with Inventory.Instance.GetItem, so the slot holds something to choose. Then I drive the surface by hand with PointerEventData: down at the origin, drag 100 to the right, run until idle, tap ItemSlot0/Item, release, and run until idle again. The checks that follow stay the same: the player ends up on row[1], the attack line appears in the log, and the enemy's Hp drops by the damage dealt. The test should also show that a later tap acts as a plain tap.